During OS-authentication validation, the WindowsIdentity obtained for the current desktop user is never disposed, so its underlying token handle is held until finalization. This is most likely to accumulate when many logins are processed or when validation fails and throws. The identity should be released deterministically on every path without changing the existing checks or error messages.

Right now the OS-authentication branch calls WindowsIdentity.GetCurrent() into a local, checks IsAuthenticated, and then compares the Name against condition.UserId case-insensitively with OrdinalIgnoreCase. It throws TormetoBCException with a specific message for each failure. WindowsIdentity is IDisposable and wraps a token handle, but nothing disposes it, so each call leaves that handle to the finalizer. The exception paths are the worst case, because they leave the method right after the identity is created.

I'll wrap the identity in a using block that contains both checks. That disposes it on the success path and on both throws, with no need for an explicit try/finally. The desktopUser.Name value is only read inside the block, so nothing uses the identity after disposal. The message texts and the comparison semantics stay exactly as they are. A test should pin down that a matching user passes, that a mismatched UserId still throws the same message, and that an unauthenticated identity still produces its message. I'll also check whether other places in the project call GetCurrent() without disposing the result.